The coin-pickup scripts carry clutter: they import Boo.Lang.Runtime, which nothing in them seems to need, and they set transform.localPosition.y through throwaway locals. The goal is a cleanup that keeps behaviour exactly the same, so the scripts read plainly and pull in no Boo runtime.

In zbierz_kaseBackUp, collecting a coin copies transform.localPosition, sets y to -50 and writes it back. The other branch, taken when TablicaHodowli.values[numer_w_tablicy] is true, does the same with poz_y_temp. Each time the value passes through a local first: an int y of -50, or a float y copied from poz_y_temp. These locals add nothing. The Boo.Lang.Runtime import is probably unused here too, though I still need to check that no Boo-runtime helper is called in the parts of the file I haven't touched.

I keep the copy, modify and assign pattern. A Vector3 is a struct, so transform.localPosition.y cannot be assigned directly. I only assign the literal or the field straight into localPosition.y. The int -50 becomes the float -50 either way, so the result is the same. The same edits go into zbierz_kase, and the matching z-position code in OrderLabel gets the same treatment. There is no logic to test. The check is that the project still compiles without Boo.Lang.Runtime, and that coins still drop to y -50 on collection and return to poz_y_temp when the flag is set again.